When several threads call GetInterceptorInstance at the same time on first use, some can get an interceptor before its type has been worked out, so they end up with an empty or unusable one. Every caller should get a fully initialized interceptor, even under concurrent first access.

GetInterceptorInstance uses double-checked locking on _interceptorClassInitialized. Inside the lock it sets the flag to true first and only then resolves _interceptorClassReflectedType in the try block. A thread that checks the flag outside the lock during that window sees true and skips straight past the lock. It then reads a type that is not yet set. If the try block throws a TrainingException, the flag stays true and later callers never retry. The fix is to set the flag only after the try block completes. The field also becomes volatile, so the write to the type is visible before the flag reads as true on other threads.

I keep the double-checked lock rather than locking on every call, so the fast path stays cheap. Lazy<T> is an option, but it would restructure more than needed. A test should start many threads on a fresh state and assert none gets an empty interceptor. It should also check that a failed initialization leaves the flag false, so a later call tries again.